The tree-event routing mode names are being unified across the assets code, and this file still uses the old spelling and still imports a namespace it no longer needs. SNAPSHOT_TAKEN should use the current routing-mode name so the file builds against the renamed enum and stays consistent with the other event declarations.

Right now SNAPSHOT_TAKEN is built as an IFWDispatchableTreeEvent with IFWRoutingMode.eDirect and IFWDispatchingModes.eDispatchedUntilUsed. The routing mode values are being renamed across the project: the drag events in the events file move from eDirect to Direct, and elsewhere DirectPropagation also becomes Direct, Tunnel and Broadcast become Cascading, and some events that were created without a mode now pass Bubbling explicitly. So eDirect is probably going away, and this declaration has to follow or it stops compiling. I'm switching it to IFWRoutingMode.Direct, which keeps the same direct routing behavior rather than picking a different mode.

I'm leaving the dispatching-mode argument as it is. IFWDispatchingModes.eDispatchedUntilUsed keeps its e-prefix because the dispatching enum is not among the enums being renamed. The documented "dispatched until a handler uses it" behavior should not change. I'm also dropping the unused SellaNex.Core.MVVM.Visual.Common using, which other files are shedding too. I still need to check that nothing in this file relies on that namespace. A test should confirm that SNAPSHOT_TAKEN reports Direct routing and keeps dispatching until a handler uses it.